A federated search over several handlers ignores the request's rows and sort. It only concatenates the members' pages, so a request such as rows=2&sort=id desc does not return the true top documents across all members. Federated results should be sorted and paged as one result set.

Today Merge gets one finished search per member handler and puts their documents together, with numFound summed. Each member search applies its own start and rows, so the merged page has too many documents whenever two or more handlers each fill a page, and its documents come in member order rather than the request's sort. The cause is that paging happens per member, not on the union. The fix is for Merge to take the handlers plus the request, and to read start and rows from the query and body, falling back to 0 and 10. It asks every member from 0 for start + rows documents, then sorts the union by the request's sort and cuts the page. Reading the query this way means the query-and-body parsing that Search already does has to be shared, not repeated. A body that can't be parsed is left for the member searches to report as an error.

In the test, the federation of two data sources already returns f1 and m1 for q=report. I'll add a request with rows=2&sort=id desc that must return exactly m2 then m1. That checks the merged page is both ordered and truncated across members, not just one member's slice. The bad-handler and 404 cases stay as they are.